The data-access services for activity plans and related configuration are cluttered. Many methods store a result in a throwaway local only to return it on the next line. The removal-log query filters on a bare literal 2, so a reader cannot tell which kind of log it means without digging elsewhere. This makes the code harder to read and review, and a literal like this can silently drift from the type it stands for. The methods should read cleanly and say what they mean, with exactly the same results, queries and signatures as today.

Right now SaveAtividade, GetAtividade, SaveLogAtividade, GetConfAtividadesPlano and several lookups over ConfigAtividadePlano and PlanoAtividadesRepeticoes all follow the same shape. They assign the result of Save, Get, conn.Where or conn.FirstOrDefault to a local named a, query or lstConfs, then return it. GetConfAtividadesPlano even creates an empty List<ConfigAtividadePlano> that is always overwritten. None of this adds meaning. The query that returns applied, non-deleted, error-free logs for a school year filters on const int tipo = 2, and only the comment explains what that number is.

I want to return the expressions directly and give the log type a name, (int)TipoLogAtividadePlano.Tipo.Remocao, instead of the literal. Before relying on it, I still need to confirm that this enum member exists and really has the value 2. If it does not, the filter changes and the method returns different rows. An enum member cast to int is a constant expression, so tipo can stay a const and still be captured in the OrmLite lambda as before. The comment above it still says "type 2", which stays accurate if the value matches. I'm not changing the comment here.

Returning from inside the using blocks is fine. The return value is evaluated before the connection is disposed. OrmLite's Where and FirstOrDefault probably materialize their results rather than deferring, so nothing should be enumerated against a closed connection. That would be true before and after anyway, since the old code also returned from inside the block. Dropping the initial empty list in GetConfAtividadesPlano only removes a dead allocation.

The same tidy-up applies to the neighbouring services: the tax/discount and multi-product service, the Multibanco config service, and the product-cycle config. In two other files I'm applying the same kind of literal-to-name replacement, the Mozambique NIF check and the default responsible id in the agenda plan. Any test should pin down behaviour, not form. The removal-log query should still return only logs with DataAplicacao set, not deleted, Erro false, the matching AnoLetivo and type 2, ordered newest first. The config and repetition lookups should return the same rows, or null, for the same keys. A check that TipoLogAtividadePlano.Tipo.Remocao equals 2 would guard the one place where the refactor could change results.